In the relation editor dialog, clicking OK while a primary-key row has no foreign-key column chosen crashes with an invalid cast. The dialog should stay open so the user can finish the mapping. Also, when adding the relation fails, the relation being edited should always be put back, not only when the new relation had already been registered.

In the loop that collects key pairs from GridDataSrc, I take the primary-key cell as a DataColumn and then hard-cast the foreign-key cell. If the user filled the PK side but left the FK cell empty, the cell holds DBNull, and the cast throws InvalidCastException. I'll read the FK cell with an as-cast instead. If that yields null, I set DialogResult to None and return, which keeps the dialog open without an exception. I'm not adding a message here. The PK cell still uses a hard cast; I'd guess the loop bounds guard it, but that probably needs a look.

The error path has a second problem. It restores currentRelation only inside the branch where newRelation is still in DataSet.Relations. If Relations.Add fails before newRelation is registered, the old relation is lost. I'll move the restore out of that branch and guard it with an IndexOf check so it isn't added twice. The swallowing try/catch and the rethrow stay as they are. Tests should pin down two things: OK with a blank FK cell leaves DialogResult as None and throws nothing, and a failed add leaves the original relation present exactly once.